When the action bar or the ground-area overlay is destroyed, each leaves a theme-change subscription on the AppShell singleton. Later theme switches then call into destroyed objects and their detached visual elements. Both components should stop listening to theme changes once they are gone.

Right now the action bar subscribes to AppShell.Instance.OnThemeChanged with an inline lambda that captures the root element and calls ApplyThemeClass. The ground-area overlay does the same with a lambda that toggles "theme-light" and "theme-dark" on _overlayRoot. A lambda that is not stored anywhere has no handle, so it can never be removed. AppShell outlives these components, so every destroyed instance stays attached to its event. Recreating either component piles up extra handlers, and each one touches stale UI.

I'll replace each lambda with a private HandleThemeChanged method and unsubscribe it in OnDestroy. That keeps the handler identity stable, and it is simpler than storing the delegate in a field. The AppShell.Instance null check matters because AppShell may be torn down first during shutdown. In the action bar the handler reads _uiDocument.rootVisualElement rather than the captured root, which probably refers to the same element, though that is worth a look. A test should destroy a component, then switch the theme, and confirm that no handler runs and no error is thrown.